Passing a custom host to the HttpHelper request methods (GetWebPageContent, PostData, GetBitMap) does not work today. The request probably fails and comes back as null instead of reaching the server with that Host. Callers who need to address a site by a different host name get nothing back. Each of these calls should reach the server with the requested Host header, and tests should guard this.

All three helpers take an optional host. When it is non-empty they call request.Headers.Add("Host", host). Host is a restricted header on HttpWebRequest, so that call most likely throws. The helpers then probably swallow the exception and return null, which would explain why nobody noticed the feature never worked. The fix in the helper is to assign request.Host instead of touching the header collection. All three methods share the same pattern, so each needs the same one-line swap. While I am in GetBitMap, I also want the bitmap to be built from a MemoryStream copy of the body, because GDI+ reads its source stream again later. I also want the non-200 branch to close the response before it returns null.

The tests belong next to the existing TestServer cases, which already record the raw request head in LastHead. For page fetches, I call GetWebPageContent with UTF-8 and a host. I assert that the result is not null and that LastHead contains the matching "Host:" line. For posts, I assert that PostData still returns the server's "已收到" reply and that the head carries the Host line. For images, I fetch the PNG with a host and check the bitmap size is still 3 by 2. The existing no-host calls and the 500 and 204 null cases stay as they are, so the override does not disturb the default path.